In ScreenEffect, the local that holds the camera's vertical field of view after conversion to radians is named `degToRad`. That name reads like a conversion constant, not the converted angle. Rename it to say what it holds, with no change in behaviour.

The code multiplies `Mathf.Deg2Rad` by `camera.fieldOfView` and stores the result in a local named `degToRad`. It then passes `camera.aspect * degToRad` and `degToRad` as the two components of the "fov" vector on `crtMaterial`. The value is a vertical field of view in radians. The name suggests the factor `Mathf.Deg2Rad` itself, so a reader could think the shader gets a conversion constant, or that a multiplication is missing. Nothing is wrong at runtime. The only problem is that the name misleads.

I am renaming the local to `fovRadians`, which names both the quantity and its unit. I considered inlining the expression into the `SetVector` call, but it is used twice, so a named local stays clearer. The variable is only used in these two places, so nothing else in the file has to change. The shader still receives the same "fov" vector. There is no behaviour to test beyond confirming the values passed to the material stay the same.